The column type changer still depends on the old App.Controls accessor classes, which it should no longer need. Its pre-change backup should come from the App.Backup panel instead. The panel must keep running its SQL steps and writing the Firebird backup file as it does now.

Right now the backup routine runs each SQL step with `database.GetDataset2(...)`. It logs "Hoàn thành" and treats the step as successful when the result is non-null and has at least one table. It then builds an `FbBackup` from `database.ConnectionString`, adds one `FbBackupFile` at `c + e` with size 2048, and turns on `Verbose`. Those member calls only compile while `database` is statically a `Database`. Once the column type form's backup call goes through the backup panel and the form drops the App.Controls usings, that typing probably loosens. I could retype the field, but other callers may hand in something different, and that still needs a look. So I keep the field as it is, run the query through a `GetDataset2(database, sql)` helper and cast the result to `DataSet`, and cast to `Database` only where the connection string is read.

Casting null to `DataSet` just yields null, so the existing `j != null` check still holds. If `database` is ever not a `Database`, the cast throws. The query loop has no cast to `Database`; there only the helper's result is cast to `DataSet`, inside the existing try block. I still need to check how the connection-string cast behaves there. A test should confirm that a backup triggered from the column type form runs the SQL steps, sets the success flag only when tables come back, and passes the unchanged connection string to `FbBackup`.